Identifier tokens are treated as equal regardless of letter case, but hash-based collections do not agree: a set holding an identifier token "Ab" does not find an otherwise identical token "aB". Hashing should follow equality so lookups and deduplication behave consistently.

The existing hash-code tests in this file go through fuzzed Hoare nodes via RandomHashCodeEqualityTestInner and compare trees built from random programs. As far as I can tell, none of them isolates the case where two identifiers differ only by case. SyntaxToken equality for IdentifierKind ignores case, but GetHashCode probably hashes the raw text. That breaks the rule that equal objects must have equal hashes, so HashSet and Dictionary lookups miss. The fix belongs in the token's hash code, which should fold case for identifiers the same way Equals does. Other token kinds should keep their exact-text behaviour, and that still needs a check against Equals.

I want a small deterministic test rather than relying on the fuzzer. It builds two IdentifierKind tokens with the same Span over FILE_NAME and the texts "Ab" and "aB". It puts one in a HashSet and asserts that the set contains the other. That pins the hashing itself and not just Equals, because a hash mismatch is exactly what makes Contains fail.